The StatusCode values (Compute, Same, NothingToDo, Crashed, Rollback) are inconsistent and unclear about what they mean. Update and refresh results should read as plain outcomes: success, success with no change, failed, aborted. This way callers across the cache and view control code interpret them the same way.

The cache refresh path here returns StatusCode.Compute after VolumesChangedHelper runs and clears _volumesChanged. Otherwise it returns StatusCode.Same. Those names describe internal work rather than the outcome. The view control code elsewhere uses NothingToDo, Crashed and Rollback for the same ideas. I'm moving everything to Success, SuccessWithNoChange, Failed and Aborted, so "changed" maps to Success and "unchanged" maps to SuccessWithNoChange. The branch logic stays exactly as it is. Comparisons such as statusOverlay against SuccessWithNoChange have to keep the old equality semantics, so every use site across the project needs the rename, not just this one.

In the loop over _volumes.Value I also cast volumes[i].Annotations to IState when passing it to AcceptInput. ObservableDictionary is being made to implement IState, and the explicit cast probably picks the right AcceptInput overload. Tests should pin the two return values: Success when volumes changed, then SuccessWithNoChange on the next call. They should also check that each volume's annotations are still registered as inputs and counted in _observedVolumes.